Tidy two spots in the player's startup code that read awkwardly without changing behaviour. The .NET 4.5 check keeps its result in a temporary and compares it to false. The window-icon code declares a bitmap as a plain image and then casts it back.

At startup the code calls isDotNet45Over, stores the result in dotnetIsInstalled, and tests it with "== false" before showing the DotNetError message box. The temporary is used nowhere else, so I can negate the call directly in the if. The condition, the message box and its arguments stay exactly the same. A bool comparison to false adds nothing, and negating inline is the usual idiom.

In the icon block, a System.Drawing.Bitmap is created from the stream of icon.png but stored in a System.Drawing.Image variable. It is then cast back to Bitmap only to call GetHicon. Declaring the variable as Bitmap removes the cast, and the runtime object is unchanged. I'm leaving disposal of the bitmap and the icon handle alone; that would be a separate change. No other code depends on these locals. A test only needs to confirm that startup still shows the error on old runtimes and still sets the window icon when icon.png exists.